When this component is destroyed, it stays subscribed to the delinquency-type toggle, the delinquency-type selection and language-change signals. The signals can later call handlers on a dead object and leak it. Destruction should fully detach the component and also run the base class's own teardown.

OnDestroy currently unsubscribes OnHourChanged from GameSignals.HOUR_CHANGED and SetDefaultGroupAssignment from SET_DEFAULT_DELINQUENCY_GROUP_TO_SELECTED_DELINQUENCY_TYPE. ToggleDelinquencyType, SelectDelinquencyType and OnLanguageChanged are probably hooked up elsewhere in the class to TOGGLE_DELINQUENCY_TYPE_IN_DELINQUENCY_GROUP, SELECT_DELINQUENCY_TYPE and LANGUAGE_CHANGED, but they are never removed. A later dispatch could then invoke handlers on a destroyed instance, and the signals keep it referenced. I'll check the subscription site to confirm the pairing. The override also never calls base.OnDestroy(), so any cleanup the parent class does is skipped.

The fix is to remove the three listeners next to the existing ones and call base.OnDestroy() last, so this class tears down before its parent. I'm mirroring the existing per-signal RemoveListener style rather than adding a bulk helper. A test should destroy the component, fire each of the three signals, and assert that none of its handlers runs. It should also confirm that the base class's destroy logic executes.